The enum that lists the supported Windows versions in the Dalrabex.Enums namespace is misspelled as WindowsVersionss, with a doubled "s". That name spreads into the OS-detection helper: it appears in the type of the public static WindowsType property, in the XML doc reference, and in every branch that classifies a Windows 10 build. The typo looks careless, hurts searchability, and leaks into any code that reads WindowsType. The enum should be spelled WindowsVersions everywhere it is declared or used, and version detection should behave exactly as it does now.

Today the helper exposes a static property WindowsType whose type is the enum WindowsVersionss. The method that maps the OS build number to a readable string sets this property as a side effect. Each Windows 10 branch tests a half-open build range, such as 10240 up to but not including 10586, or 19045 up to but not including 22000. It assigns WindowsVersionss.Windows10 and returns the matching label, such as "Windows 10 (1809)" or "Windows 10 (22H2)". The doc comment on the property points its cref at the same misspelled type.

Nothing here is broken at runtime. The problem is only the identifier: the enum declaration carries the extra "s", and every use has to repeat it. The fix is a pure rename. The enum becomes WindowsVersions in the Dalrabex.Enums namespace, and every reference to it follows.

One could keep the old name and add an alias, or add a second correctly spelled enum and map between them. Neither is worth it. C# has no type alias that spans a whole project without a global using directive, and two parallel enums would invite drift. Renaming the type outright, with the compiler catching every stale reference, is the cleanest route. The members (XP, Windows10 and the rest) keep their names and order, so the underlying integer values stay the same. This matters if anything persists or compares those values numerically.

In this helper, the rename touches the property's type, the cref in its summary, and the assignment in every Windows 10 branch. The branches further up the method, for older builds, probably assign other members of the same enum, and they need the same treatment if they do. The comparisons and returned strings stay exactly as they are. I am deliberately not touching the build boundaries, even though some ranges are only one build wide, like 18362 to 18363. Changing classification is out of scope for a rename.

Other files that switch on or compare WindowsType, or name the enum directly, will stop compiling until they are updated. I should search the whole solution for "WindowsVersionss" and leave no hit, including XAML, comments, and any reflection or string-based lookup that the compiler would not catch. Anything that serializes the enum by name, for example into settings or logs, would see a different type name. Member names stay the same, so by-name member serialization is probably unaffected, but that still needs a look.

A test should pin down that detection still classifies builds the same way and sets WindowsType to WindowsVersions.Windows10 for the Windows 10 ranges. Useful cases are build 10240, which should give "Windows 10", and build 19045, which should give "Windows 10 (22H2)", with the enum value checked in each case. Another useful check is a guard that the solution no longer contains the misspelled identifier. The build succeeding is the main evidence that the rename is complete.